Answers in the questionnaire creator are awkward to create and copy. There is no short way to make one with a fresh or a given id and a name, and cloning one returns a plain BEVO that callers have to cast. Building and duplicating answers in client code should be direct and typed.

Today AnswerVO only has the implicit parameterless constructor and inherits Clone(bool) from AtVO. Clone is being reworked in the base classes. BEVO.Clone stops being virtual and gains an OnDeepCloned hook, AtVO uses that hook to carry Loaded onto a deep copy, and AtVO hides Clone with a typed version. That lets each VO offer its own typed Clone by hiding it with `new` and casting base.Clone. An override could not do this, because it would have to keep the BEVO return type.

For AnswerVO I add a parameterless constructor, an (id) constructor that forwards to base, a (name) constructor that takes Guid.NewGuid(), and an (id, name) constructor. QuestionVO gets the same set. Because the typed Clone hides rather than overrides, calls made through a BEVO reference still go to BEVO.Clone. I should check that such callers still behave correctly. Tests should check three things. A deep clone of an AnswerVO is an AnswerVO with the same Name and Value. Loaded survives a deep clone. The name constructors set Name, and the (name) one gives a non-empty id.